Some local variable names in the core loading code are vague and tell the reader nothing. In the landform loader, the river entry is held in a variable called `ent`, and each build-on entry in the loop is called `thing`. The eviction loop elsewhere uses `del`. These names should say what they hold, so the code is easier to read, with no change in behaviour.

Right now the landform loading reads the "River" object into `ent` and passes it to `Read` for "Values" and "MovementCost". The nearby comment refers to `ent` when it explains that a missing "River" entry makes the indexer throw, while a missing file is swallowed by the `FileNotFoundException` catch. The build-on loader loops over the JSON array with `thing` and reads "TechnologyReq" and "BuildOn" from each element. None of these names helps someone reading the code. I'll rename them to `river` and `detail`, since each element becomes one entry in `buildOnDetails`. In the strike-eviction loop in the other file, `del` becomes `unit`, because it is the unit being removed.

This is purely a rename, so the comment that mentions `ent` must change along with the code, or it would point at a name that no longer exists. The exception paths and the one-at-a-time removal should stay exactly as they are. No new test is needed. Existing loading and eviction behaviour should stay the same, and a build is enough to catch any missed reference.